Converting fails when the chosen output folder does not exist yet, as on a fresh desktop where "Converted_Films" has never been created. Users should be able to pick or keep a missing output folder and have Convert create it and write the output files there.

Today each convert path builds outputFile from Output_Folder.Text plus a backslash. It then probes File.Exists for the target name and hands that path to the encoder. Nothing ever makes the folder, so a missing directory probably makes the encoder fail to write. The fix is to create the directory right after outputFile is set, in every place that sets it. That covers the single-file path, the worker-thread path that reads the text box through Invoke, and the segmented path that numbers each output. Directory.CreateDirectory does nothing if the folder already exists and creates any missing parent folders, so calling it each time costs little. I prefer that to asking the user or validating the text box up front, because the folder name is what they asked for.

For the tests, the Manual helper currently hands out a folder that already exists, so this case never comes up. I'll point it at a "Converted_Films" subfolder of a fresh folder that has not been created. Then each manual-settings test checks that conversion creates the folder and writes the output file into it.